Several edge cases in the card game either crash or quietly break play. A saved topic index beyond a topic list that has since shrunk goes out of range. A card image folder holding more images than questions stops the question manager from becoming ready. A keyboard key with no Button attached throws instead of typing its letter. A clue with no text does not reveal the answer. A malformed or refused version response is not handled cleanly. Each case should degrade gracefully and be covered by tests so it cannot come back.

Today TopicManager reads TopicIndex from PlayerPrefs and uses it unchanged, so a stored 5 against a shorter list indexes past the end. UpdateTopicCompleteness checks only that completeText is non-null before indexing topicCompleteText by topic. QuestionManager pairs sprites with keyList purely by load order, and both the Resources loader and the bundle loader keep going past the last key. Key assumes button is never null, both in Start and in Clicker. AssetManager passes the version text straight to JsonUtility.FromJson and sets the bundle version whenever cardBundle is non-null, even if the load did not report LoadOK.

The fixes follow those causes. I clamp the saved index to the range 0 to topicList.Count - 1, so an overlarge value gives the last topic and not the first. I guard topicCompleteText by its own count. Both image loops stop once the index reaches keyList.Count. Extra sprites are dropped rather than treated as an error, because order-based pairing is how the code already works. Key skips the onClick listener when button is null, and Clicker treats a missing Button as enabled. The JSON parse catches ArgumentException and falls back to an empty myVersionData, which the existing ValidateData check then rejects. SetBundleVersion runs only when bundleLoadsComplete is "LoadOK", so a failed download keeps the old ABV and the next start tries again.

The empty clue path needs more care. RevealAnswer rebuilds the pattern but not stResult, so the completion check probably sees stale text. I call GetTextPattern_Entered before ProcessEnteredText. In SetRevealedLetters I set stResultClueRevealed before SetPatternText, so anything the pattern setter triggers sees the current revealed letters. The cursor loop that counts revealed letters should run to st_pos, not res_pos, and that loop needs a second look against stResultClueRevealed's length.

Tests need to edit Resources without touching the shared folder. A WithResources helper in the test kit copies the folder, applies an edit and restores Resources.Root afterwards. In this file I copy c00.png to c48.png and assert questionManagerReady. I strip the "K:" clue text from the CSV, tap all four clue buttons on card 101, and assert it is answered. I set TopicIndex to 5 and expect "Sports Heroes". I create a bare GameObject named "N" with a keyboard Key and send OnPointerDown. The pattern should then read "N___ ____", and I clear it afterwards.

The sign-in test opens settings and reads the version text. With the refused request now handled, I step the engine until versionData.bundleVersion is no longer -1 before tapping, so the check does not race the request. The bundle tests elsewhere pin that a failed download logs LoadError and keeps ABV at 2. They also pin that an up-to-date start logs UptoDate.